When the server connection times out, AS_ApplyUpdates and EjecutarSQL quietly re-send the write after reconnecting. A timeout does not prove the first attempt failed, so a write can be applied twice. Separately, ProgramLogin returns 0, meaning success, when the connection fails. Callers need a timed-out write reported as an error rather than replayed, and a failed login reported as a failure.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the fresh connection. That is fine for reads but wrong for writes: the server may already have committed the first attempt before the client gave up. Under Mono a dropped session also surfaces as a timeout, so after a restart the write is replayed. I will keep the InicializaServer call so the next call has a working connection, then throw a COMException built from e2's type name and Message, the same way the general Exception branch already does. Retrying inside this layer is not an option, because this layer cannot tell whether the server applied the write.

ProgramLogin catches CommunicationException and TimeoutException, fills p_txtError and returns 0, which callers read as success. It should return 1. Tests should check several things. After a restart, ProgramLogin returns 1 with a non-empty error. AS_ApplyUpdates throws and the row count stays at 1. A plain insert also throws. The next AS_ApplyUpdates then succeeds and leaves exactly 2 rows.